When a bitmap texture is loaded into a one-row Direct3D texture, the bitmap's pixel data stays locked if anything fails between locking and unlocking. That happens if the size check rejects the width or if creating the texture or its shader resource view throws. The bitmap is then left in a locked state and its pixel memory is held. The bitmap should always be unlocked, whether texture creation succeeds or fails, so that a failed load does not leave the bitmap unusable or pin memory.

Right now, `BitmapTexture` calls `LockBits` on `loadedBitmap` with `ImageLockMode.ReadOnly` and `Format32bppArgb`. It then runs `CheckTextureSize` with the bitmap width and a height of 1, creates a `Texture1D` from `Scan0` and `Stride`, and builds a `ShaderResourceView`. Only after all of that does it call `UnlockBits`. Each of those steps can throw. `CheckTextureSize` probably throws when the width exceeds what the device supports, and the SharpDX constructors can fail on device errors. When any of them throws, `UnlockBits` is skipped and the bitmap stays locked.

The fix is to wrap everything after the lock in try/finally and move `UnlockBits` into the finally block. The lock call itself stays outside the try. If `LockBits` throws, there is nothing to unlock, and `bitmapData` would not be assigned anyway.

A `using` block does not apply, because `BitmapData` is not disposable and unlocking is a method on the bitmap. Moving `CheckTextureSize` before the lock would cover only the size failure, not the device failures. Unlocking right after texture creation is fine, because the data has already been copied into the texture. The filter mapping after the block is unchanged. If the view creation throws, `texture` may already exist and is not released here. That is worth a separate look, but it is outside this fix.

A test should force `CheckTextureSize` to fail with an oversized width. It should then check that the bitmap can be locked again, or otherwise used, after the exception.